A local variable in the recharge-approval path is misspelled as "suppormodel". It holds the cached "KHCZ" support entry and makes the code harder to read and search. It should get a properly spelled name, as part of the wider typo cleanup across the DAL, with no change in behaviour.

When a receipt's AuditStatus is "1", the approval branch looks up the "KHCZ" support entry through CommonCache.GetSupportInfoBySupportInfoNumber and stores it in a local named suppormodel. It null-checks that local. If the entry is present, it uses the entry's Id as StatementId on the new statement object, together with AccountId, CompanyId, RechargeAmount and the receipt Id. The name is just a typo. Other DAL files are getting the same treatment, for example conection becomes connection, zgExtndSql becomes zgExtendSql, sLoadNumer becomes sLoadNumber and foribdStatus becomes forbidStatus.

I'll rename the local to supportModel. It is declared and used in three places: the declaration, the null check and the StatementId assignment. All three have to change together or the code won't compile. No logic changes. The comment about the missing "KHCZ" entry still holds: if the entry is not cached, the approval books no statement and the balance stays unchanged. Because the rename is purely local, a clean build is the main check. Any existing approval test should pass unchanged.